When two or more widgets of the same kind (departures or routes) are refreshed at about the same time, some of them lose what they fetched. Removing one widget can also throw away boards the other widgets refreshed in the meantime. Every widget's fetched boards should be kept.

In the receiver, the config is reloaded from storage only when myConfig is null, when the action is APPWIDGET_UPDATE, or when the ForceReloadConfigFile flag is set. A deleted event therefore works on whatever copy this receiver last read. That copy can be older than what the other widgets have since stored, and it probably gets written back, overwriting their refreshed boards. The fix is to also reload when the action is APPWIDGET_DELETED. The per-widget refresh also starts a Task that fetches and then calls PartiallyUpdateAppWidget, but nothing awaits it. The receive call returns straight away, so overlapping refreshes probably race on the shared config. Calling Wait() on that task makes each receive finish its work before returning, so the work is serialized. I prefer this to adding locking.

The same two edits belong in the other widget receiver. The test should add two departures and two routes widgets and tap their refresh buttons together and one after another. It should then remove a widget and check that every board's UpdateTime is later than the first tap.